The generated blocks name their local instance variables inconsistently and meaninglessly, using names like obj1, _this, tmpInstIn, nm and Ref_ParticleAnimator. Readers have to trace each cast to learn what the variable holds. Rename these locals after their type, such as detailPrototype, terrain, tree and navMeshAgent, without changing any behaviour.

In the setter block for DetailPrototype's prototype, In() casts DetailPrototypeIn.Value with "as" into a local called obj1. If that is non-null, it assigns the directly cast GameObject to obj1.prototype, passes the same instance to DetailPrototypeOut and fires the trigger. The name obj1 says nothing about the value, and sibling blocks use their own unclear names for the same role. I'll rename it detailPrototype, matching the getter block and the terrain, tree, navMeshAgent and particleAnimator renames elsewhere.

This is a pure rename, so the casts and the null check stay as they are. The InvalidCastException for a non-GameObject, null being assigned as null, and the reuse of the same instance for the output all keep their current behaviour, and the comments still hold. Other files change in the same way. Existing tests for the setter should pass unchanged: a valid prototype is set and passed through, and null input takes the else path.